The receipt printer handlers, starting with RefundHandler, still declare their DI lifetime through the old two-argument Dependency attribute form. They should use the property-based LifetimeScope form so every handler is registered the same way and each stays scoped to the container rather than shared.

RefundHandler is marked today with Dependency(RegistrationLifetime.Scoped, RegistrationLifetime.InstancePerLifetimeScope). That passes two registration lifetimes, probably one for each container backend. Other classes, such as ReceiptPrinterQueue, already use the single LifetimeScope property. I am moving every handler, including refund, receipt, fiscal state, cash deposit, cash withdraw and confirmation, to LifetimeScope = LifetimeScope.ContainerScoped. That keeps the intent of one instance per scope. I still need to confirm that ContainerScoped maps to the old Scoped/InstancePerLifetimeScope pair in both backends. I'm not inventing a new attribute, because the property form is the convention the infrastructure already offers. I'm also adding the Quaratro.Common.Logs using next to NLog, in line with the sibling handlers.

Other files change alongside this. ReceiptPrinterQueue becomes a Singleton, so one monitor serialises all printer operations instead of one monitor per external id. The receipt log scope uses LogFile.ReceiptPrinter. The confirmation remote method is renamed to PrintConfirmation. A test should resolve RefundHandler twice within one scope and expect the same instance, then resolve it from a new scope and expect a different instance. It should also resolve the queue across scopes and expect a single instance.